Auto-sizing a tree grid column to fit its data throws when there are no expanded rows, for example when the grid is empty. Auto-sizing an empty grid should not fail. It should treat the data width as zero and carry on normally.

Right now AutoSizeToFitData calls Max directly on expandedRows.ExpandedRows with a selector that measures each row's value. The comment above it even admits that Max throws on an empty sequence. So if auto-size runs while no rows are expanded, it throws instead of producing a width. The cause is plain LINQ behaviour: Max over an empty sequence of ints has no value to return. I could add an explicit Count check and an early return. But that would skip the rest of the method, and I want the later logic to still see a width. Selecting the measured widths and then applying DefaultIfEmpty before Max gives 0 for an empty list. It is a single expression and the following code stays as it is.

The isFirst nesting adjustment already guards on Count > 0, so it stays out of the empty case. The same pattern exists in a sibling column type's AutoSizeToFitData, which measures MinimumContentWidth, and it needs the same fix. A test should auto-size a column with an empty ExpandedRows collection, both with isFirst true and false, and check that it does not throw and that the data width comes out as zero.